Across the storage layer, an unset format version is written as the bare literal -1. This shows up in save defaults, abstract declarations, interface signatures and every place that wraps loaded data. Readers can't tell what -1 means, and copies can drift apart. The "no format version" value should have one clearly named, shared definition that every storage class uses.

Today this storage class uses -1 as the default formatVersion in its SaveContents(string, string, int) override. It also passes -1 to SbsRichData when loaded data has no version information. The same -1 is repeated in the abstract base's Save and SaveContents, in the storage interface's Save, in the read-only Resources storage, in the PlayerPrefs storage, and in the credentials save call. These have to stay in step: defaults on overrides and interface members should match the base declarations, or callers get different defaults depending on the static type. A named constant on SbsDataHelper, FORMAT_VERSION_NOT_SET, fixes that at the source. Because it is a compile-time constant, it is legal as an optional parameter default.

I'm replacing every -1 with that constant across all these classes in one pass, leaving the behaviour alone. The constant must keep the value -1, because anything already saved or compared against -1 depends on it. A test should check that data loaded without a version gets FORMAT_VERSION_NOT_SET, and that a save with no explicit version passes that same value through.